The TreeView ActiveX wrapper does not pass the control's events on to .NET code. Forms that host the Common Controls TreeView cannot react when a node is clicked, checked, expanded or collapsed. They also miss label edits, key and mouse input, and OLE drag-and-drop. The wrapper should raise all of these as ordinary .NET events with typed arguments. Where the control passes a value by reference, such as the cancel flag or new text of a label edit, KeyAscii, or the drag effect, a change made by a handler must reach the control. The ListView wrapper needs the same support.

The AxMSComctlLib namespace already holds wrapper code, but nothing in it implements MSComctlLib.ITreeViewEvents. Without an object that implements that source interface, the control has nothing to call back into. Anything the AxTreeView wrapper exposes as events therefore probably never fires. The fix is a sink class that implements the interface and forwards each callback to the owning AxTreeView.

I will follow the shape used for the ListView. There, AxListViewEventMulticaster takes the parent control in its constructor, builds an argument object for each event and calls a parent.RaiseOnX method. For the TreeView, each event that carries data gets a small class named after the interface member, like ITreeViewEvents_NodeClickEvent or ITreeViewEvents_AfterLabelEditEvent, with public fields for its parameters, plus a matching delegate taking sender and the argument object. Click and DblClick carry no data, so they use System.EventArgs. I could use one generic argument bag or plain EventArgs for everything, but handlers would then have to cast or look values up by name. One typed class per event matches the COM signatures exactly and is what ListView users will already expect.

The key point is the ref parameters. OLEDragDrop, OLEDragOver, OLECompleteDrag, OLESetData, OLEGiveFeedback, OLEStartDrag, KeyPress, AfterLabelEdit and BeforeLabelEdit all take arguments by reference. After the Raise call, each multicaster method copies the fields back into those parameters. That way a handler that sets cancel, rewrites newString, swallows a keystroke or changes effect actually affects the control. KeyUp and KeyDown take keyCode by ref but shift by value, so only keyCode is copied back. The mouse events, NodeClick, NodeCheck, Expand and Collapse take plain values, so nothing is written back. The field types have to match the interface exactly: short for button, shift, state and dataFormat; float for the OLE coordinates; int for the mouse coordinates. A mismatch would stop the class from implementing the interface.

Several names are chosen to avoid clashes with System.Windows.Forms.Control members. They include RaiseOnClickEvent, RaiseOnMouseUpEvent, RaiseOnMouseMoveEvent, RaiseOnMouseDownEvent, RaiseOnKeyPressEvent, RaiseOnKeyUpEvent and RaiseOnKeyDownEvent. AxTreeView must offer exactly the Raise methods the multicaster calls, with matching parameter types. It also needs the corresponding events, and it has to create this multicaster and connect it to the control's connection point when the sink is created. I still need to check whether AxTreeView already has these members or needs them added. The ListView multicaster in the other file needs the same wiring in AxListView.

Each Raise method should check for null before invoking, as the existing ListView code does with BeforeLabelEditEvent. Then a callback with no subscribers does nothing, and the ref values go back unchanged. The argument classes do not derive from EventArgs, so designers and generic handler code cannot treat them as EventArgs. That matches how the fields are laid out, and I am keeping it.

Tests should confirm four things. A BeforeLabelEdit handler that sets cancel to a nonzero value returns that value through the ref parameter. An AfterLabelEdit handler's newString and a KeyPress handler's keyAscii are written back. KeyDown leaves shift alone while updating keyCode. Raising an event with no handler attached neither throws nor changes the ref arguments. A further check that NodeClick passes the same Node instance to the handler covers the by-value path.